The Velsario code that defines the "Auto create pick wave?" user field, U_TORDENIA_SF_APWA, still uses old names for the SBO field type and subtype. Other projects now use Alpha and None. This code should follow the same naming and keep creating the same one-character field.

When the table is missing, this code builds a SboColumnDefinitionAttribute for U_TORDENIA_SF_APWA with SboFieldType.sftString, size 1 and SboFieldSubType.stNone. Elsewhere, the same kind of field definition now uses SboFieldType.Alpha and SboFieldSubType.None. The older spellings Alphanumeric and NONE have been replaced the same way there, and Number has become Numeric. The sftString and stNone members here probably no longer match the enums, so this call most likely fails to build. The fix is to switch to Alpha and None and change nothing else. I am not adding an alias or a mapping layer, because the other call sites use the new member names directly.

The field must stay exactly as it was. That means the same name and description, size 1, no subtype, the boolean converter and the Y default. Only the member names change, so the UDF should be created with the same text type as before. I still need to check other Velsario code for leftover old member names. A test should check that the definition comes out as a one-character alphanumeric field with no subtype and a default of Y.